The initialization routine that sets up the two native buffers, m_vec_hglobal and m_vec_bstr, routes each freshly allocated pointer through a local named engine_selector. The name suggests it picks an engine, which it doesn't, and that misleads anyone reading or debugging the allocation logic. The local should have a name that says what it holds, with no change in behavior.

Right now the method allocates two NativeTypes.NativeBuffer2 blocks one after the other. For each one it zeroes the fields at byte offsets 4, 8 and 12 when the allocation is non-null. It stores either that pointer or null into a single shared local, and then assigns that local to m_vec_hglobal and later to m_vec_bstr. The local is called engine_selector, but nothing here selects anything. It only holds the result of the current allocation attempt. The existing comment already says a null allocation is stored as null without throwing, so the name works against how the code actually behaves. I'm renaming it to allocated, which says plainly that it holds the pointer just produced, or null.

I keep the one reused local rather than splitting it into two. Splitting wouldn't add clarity, and the reuse is easy to follow once the name is honest. The catch blocks that delete the temporary and rethrow, the null handling, and the order of assignment all stay as they are. Every use is inside this method, so no other code has to change. No new test is really needed. Existing coverage should still confirm that both fields end up either null or pointing at a buffer whose fields at offsets 4, 8 and 12 read zero.